The public enums and interfaces in Norlelio.Core have doc comments that point to internal decision records ("ADR-46", "Domain 2", and similar). Those labels mean nothing to anyone reading the API docs or IntelliSense. Rewrite the comments so each one explains itself in plain words, and keep the behavioral meaning.

The summary on NetworkPath opens with "Domain 2's ISP reachability (ADR-46)". The doc on its Unknown member says "No Domain 2 evidence yet". Both lean on internal labels that a reader of the generated docs cannot resolve. The fix is to drop the labels and name the concept directly: "ISP reachability" for the type and "reachability evidence" for the member. The other content stays: the closed-enum note, the contrast with TcpStep/TlsStep meaning "the node answered", and the parity with the null-protocol. I considered adding a link to a glossary, but the rest of the sweep simply deletes ADR references and rephrases around them, so I follow that.

The same sweep runs across the other Core types: TlsStep, GuardStep, SupportStatus, MaskingState, VpnStatus, the language store, and the rest. Where a record number carried meaning, such as ADR-15 standing for "open enum" or "no breaking changes", I keep the meaning and drop the number. These are comment-only edits, so no behavior changes and no tests are needed. I will grep for "ADR-" and "Domain 2" afterwards to confirm that nothing is left.